The entity manager that saves app pages still depends on the external Addo.Fnd.Base foundation library for shared types such as PageType. That keeps the project from building on its own. Pages should resolve those types from the project's own namespaces instead. Also, a page saved without an explicit page type is currently stored as Input. It should be stored as Regular, in line with the project's page defaults.

Right now this file imports Addo.Fnd.Base, and PageType comes from there. When a page is saved, any AddoPageType equal to default(PageType) is replaced with PageType.Input before AddPage runs. I'm dropping that import so PageType and the related shared types resolve from the project's own Collection namespaces. Once that happens, the fallback has to name a member that exists in the local enum, and the intended default is Regular. The page item type now initialises AddoPageType to PageType.Regular, so the save path should fall back to the same value and not disagree with it. I'm keeping the "not default, else fallback" comparison as it is and only changing the fallback value and its comment. Other files in the project need the same import removed, and where the DAL has its own PageType entity, they need to qualify it so the two don't clash.

The row and column id lookups GetNextRowId(db) and GetNextColumnId(db) are probably static in the local helpers now, so they are called without `this.`. Their logic stays the same: one lookup for the first row or column, then +1 for each one after, across all rows of the page. A test should check two things. First, a page saved with the default type is stored as Regular. Second, row and column ids stay contiguous across several rows after only one lookup each.